The local variable that holds the single adjustment rule for a custom time zone is named in the plural, `adjustmentRules`, as though it held a collection. This misleads anyone reading the code next to the array it is later wrapped in. The name should read as one rule, with no change in behaviour.

In this block the code builds one `TimeZoneInfo.AdjustmentRule` through `CreateAdjustmentRule`. The rule covers 1 January of year 1 through 31 December 9999 and applies `delta`. Its start transition comes from `getTransitionTime(daylightTimeInfoSplit[1])` and its end from `daylightTimeInfoSplit[2]`. The code then wraps that one rule in a new single-element array and passes the array to `CreateCustomTimeZone`. Because the variable is called `adjustmentRules`, the expression `new TimeZoneInfo.AdjustmentRule[] { adjustmentRules }` reads as if a collection were nested inside an array. That is confusing when you are working out how many rules the zone gets.

I am only renaming it to the singular `adjustmentRule` and updating its one use inside the array initializer. The variable is local to this block, so nothing else in the file or project should need to change. The `try` still ends in the same bare `catch`, and the arguments to both calls stay exactly the same. The resulting time zone is therefore identical, and no test needs new assertions. Any existing tests of custom zone creation should simply keep passing.